In the project editor, saving overwrites the project's description with whatever is in the description box. The extra-info field always shows blank instead of the project's stored information. Unassigned rows in the list also have fewer columns filled than the other rows. All three need fixing so the editor shows and keeps project data correctly.

Three small problems. First, the save handler looks up the project with GetProjectById and copies edtName into pro.name. It also copies edtDesc into pro.description, so every save replaces the stored description with the box's contents. I'll drop that assignment and leave name handling, including the empty-name warning, as it is. I should still check whether description is set anywhere else in the editor. Second, when the form loads it sets edtInfo to an empty string, even though the project already carries exInfo. Loading pro.exInfo there makes the box show the real value.

Third, the "未分配" (unassigned) branch adds the status subitems and then only a few empty ones. The row therefore ends up with fewer subitems than the ListView has columns, and later code that indexes those columns can probably break. I'll add two more empty subitems. The count should be checked against the column definitions and the assigned-row branch. A test should cover three things: saving keeps description, exInfo appears on load, and unassigned rows have the full column count.